On Mono the application still differs from the .NET Framework in two places. Clicking a NumericUpDown's arrows does not first move the focus to that control, so a value just typed into another box (995 into a box with a maximum of 60) is never clamped and can be written to the board as typed. And while a message box is open, Mono marks every other open form as disabled, so a button's PerformClick on those forms does nothing, where the framework only disables their windows. Both should behave as on the framework so the board gets valid values and background actions keep running.

ControlsFilter is the message filter that the Mono start installs. It clears LineLimit on labels, raises the UpDownBase's MouseUp when its spinner arrows are released (&H202), and gives every form a CloseTarget. It does nothing when the arrows are pressed, and it does nothing about dialogs. On the framework, pressing a NumericUpDown's arrow first moves the focus to that control. The box being left validates on losing focus and clamps its text to its range. On Mono the arrows change the value while the focus stays where it was. In the EEV PID window, typing 995 into EEV1 P (Maximum 60) and then clicking an arrow on EEV1 I means the window writes its values from MouseUp while P still holds the unclamped text.

For the arrows, the smallest fix fits the existing release branch. On &H201 to a non-TextBox child of an UpDownBase, I call Focus on the parent. That is the same target test that the &H202 branch uses, so the press and the release are handled alike. The focus change makes the box being left validate before the value changes, as on the framework. I keep the TextBox excluded because clicking into the text part already takes the focus normally.

The dialog problem comes from Mono's ShowDialog, which sets Enabled to False on every other open form and records them in the form's disabled_by_showdialog list. Enabled propagates to child controls, so a PerformClick on a button of the main form does nothing while a box is open. The framework only disables the native windows, so user input is blocked but code can still click buttons. The background sequences probably rely on that, for example a button clicked during the "in progress" box of the POR job. My fix sits in the Form branch of the filter. On a message for a form, I walk its disabled_by_showdialog list. For each form there that is not Enabled, I set Enabled back to True and disable its native window through XplatUI.EnableWindow, called by reflection, but only when its handle exists. The Enabled check makes later messages to the same box cheap and idempotent. Forms that showed no dialog should have an empty list, though I still need to check that Mono never leaves that field Nothing.

Restoring Enabled leaves the native windows disabled, and Mono will not undo that when the box closes. So the first time a form gets its CloseTarget, I also hook its FormClosed. Doing that in the same guarded block means it is subscribed once. When the box closes, I re-enable each form's window unless another open form still lists it in its own disabled_by_showdialog. That covers nested boxes, where closing the inner one must not unblock a form the outer one still covers. Replacing Mono's ShowDialog entirely would be far more intrusive than correcting its result on the box's first message.

The class summary and the startup summary need to name the new behaviour: the focus on press, and message boxes listed under ControlsFilter.

Tests should pin down both. The spinner test should type 995 into EEV1 P key by key, then post the press and release to EEV1 I's upper arrow, and assert that parameter 132 reads back as 60 along with the I increment. Parameter 132 has to be restored afterwards. The POR test should leave the "in progress" box open while waiting for the port to drop and checking that Connect is held off, and answer the box only after that, as its text asks.